The UI test suite has no coverage for the simulated trade window or the auto-trade status window. Two behaviours need pinning down. First, a BUY in Fast Sim Trade should hold one contract at the ask without ever sending an order to the broker. Second, opening the auto-trade status should log the commands the auto-trader writes into the SMAT shared memory, for example "Set Delta 45". It should also export the open trade window's options to SMATOut. Without tests, regressions here could leak real orders or silently break the auto-trader link.

The test class reaches forms through private shared properties that wrap MyForms, such as FastTrade and frmMBox. Its existing facts drive them on the UI thread through F.Ui and poll with F.WaitFor. Nothing yet touches FastSimTrade or frmATStatus. My first step is to add the same kind of accessors for both so the new facts read like the others.

For the sim trade fact, the main thing to prove is that nothing reaches the broker. I load SPY and SPX with F.Stocks and issue ShowFocusFastSimTrade. Then I wait until FastSimTradeVisible is true and OpCall1 has a CONID. That CONID must have an OSM entry with an ask above 0.01. Pressing before a quote arrives would test nothing, so the wait matters. The option data can be slow, so I allow the same long timeout I use for the export wait. I snapshot IBOM.AllOrderDetails.Count, press OpCall1 and then butBUY, and wait for lblPosition to contain "Contracts: 1 Call". Asserting the order count is unchanged is stronger than looking for a specific order, because any order at all would fail it. I pass the label text as the failure message so a mismatch explains itself.

For the status fact, I drive the auto-trader the way the external process would, by writing straight into AppSharedMemory.SMAT. The byte layout I use is 1 at offset 5, 45 at offset 6, and a counter at offset 0 that I increment. I assume that is command code 1 (set delta) with its value, and the reader probably acts only when byte 0 changes. I advance the counter with GetByte(0) Mod 255 + 1, which stays in the byte range and never repeats the current value. I still need to check the reader to confirm it interprets these offsets this way. The test then waits for a grid row whose fourth cell reads "Set Delta 45".

For the export I read SMATOut byte 7 before the write and wait for it to change. I take byte 7 to be the export's update counter, but that needs confirming against the writer. A change proves the window is exporting the open trade window's options, regardless of what the option values are. The export may run on a timer, so I give it a generous wait.

Cleanup matters because the forms are shared across facts. I close the status through ATCloseStatus rather than calling Close directly, so the command path gets exercised too. I close FastSimTrade on the UI thread in both facts so a later fact starts from a clean state.